The "people" task counts heads wrong. Workers that a floor gains by being upgraded (for example the extra worker at level 50) are not counted toward the PEOPLE_COUNT task, so players who upgrade see no progress from them. The task should count every workplace's actual workers plus the managers, including workers added by upgrades.

OnPeopleCountChanged sums WorkersCount over DataHelper.GetAllWorkplaces() and adds the number of managers. The stored workplace rows do not hold a worker count. WorkersCount is probably filled in only on the live objects, by GameBalance.InitializeWorkplace, so the rows read here don't reflect the extra workers that special upgrades bring. I'll compute the count the same way InitializeWorkplace does: one base worker per workplace, plus the WorkersCountBonus of each special upgrade that SpecialUpgradesContainer.Get(workplace, 0, workplace.Level) returns. That keeps the count derived from the level rather than from a field nobody persists. It is better than trying to write WorkersCount back to storage, which would add a second source of truth that could drift.

The test should buy a workplace in the City with plenty of money and check that the task reads 3, one worker at each of three workplaces. It then upgrades Robbery floor 1 with the 10X toggle five times, asserts level 51, and expects 4. Whether the level-50 bonus is counted exactly once is the key thing to pin down. In the view setup, _bonusesController.AddWorkplaceController(_collectorController) runs on every floor added. With several floors it registers the collector more than once, so I'm removing that call there.